In LoadingController, the field that holds the background load of the Home scene is called `asy`. That name says nothing about what it is. A reader has to trace it back to `SceneManager.LoadSceneAsync("Home")` to learn it is the gate that Skip opens. It should get a name that says it is the Home scene load, with no change in behaviour.

Today Start creates the async load of "Home" and keeps it in a private field `asy`. It sets allowSceneActivation to false so the scene loads without switching. Skip then sets it to true: right away on first start (FirstStart == 0) or when IsNextDay() is true, otherwise after a one-second TimerSchedule callback. The only problem is the name. `asy` is an unclear abbreviation, and the field's real job, releasing the Home scene, only shows up by reading Start. I'm renaming it to `homeLoad` and leaving its type as AsyncOperation.

I'm only renaming, not reworking how Skip is scheduled. That keeps the activation timing exactly as it is. The field is private, so within this class the change covers the declaration, Start, and both spots in Skip, the immediate one and the one inside the timer closure. Other code can't reach it directly, but a search for `asy` elsewhere, such as reflection or serialized references, is still worth doing. No new test is needed. Existing behaviour should still hold: Home activates immediately on first start or a new day, otherwise after one second.